The month-end accounting export disagrees with the month-end report. It still lists a zeroed duplicate cancel that the day end excluded from month ends. A payment dated on the close day, but timed after the close, is treated as a deposit instead of a payment received. The export totals should match the report.

The summary query takes every transaction whose MonthEndID or Reversed_MonthEndID is the month end. It ignores ExcludeMonthEnds, so the zeroed duplicate cancel 6010 comes through. I add a condition that ExcludeMonthEnds is false and put parentheses around the two ID tests, so rows of the month end itself are excluded as well. Filtering in SQL is cleaner than skipping rows in the loop. In the payment tagging, IsDeposit compares CloseDate with the full EffectiveDate, while the filter above works on the date part, as the existing comment admits. Payment 6009 is on the close day after the close, so it probably gets flagged as a deposit. Comparing with EffectiveDate.Date makes the flag agree with the filter. I prefer that to moving the filter onto full times, which would push close-day lines into deposits.

The expected rows in the test change to match. 6010 is no longer listed, and a comment records why. The first CASH01 8400 Bank subtotal becomes -425.00, with detail lines of -345.00 and -80.00. The 100.00 Bank line and the DEP001 -300.00 deposit keep their current values.